Callers that only read from a tenant's operational database currently get a context that tracks every entity it loads. That wastes memory and time on read-heavy paths. Callers should be able to ask for a read-only operational context, and still get a writable one when they need it.

Today the factory has a GetClientOpsContext(connectionString) that hands back a ClientOpsContext with the default tracking behaviour, so reports and lookups that never call SaveChanges still pay for change tracking. I plan to add an overload that takes a readOnly flag. It builds the context through the existing method, so connection and retry setup stay in one place, and when readOnly is true it sets ChangeTracker.QueryTrackingBehavior to NoTracking. The name is also used for a property on ChangeTracker, so I fully qualify the EF Core enum with global:: to avoid any ambiguity.

I am choosing an overload over a changed default because writers rely on tracking. The flag only changes how queries track, and SaveChanges itself stays available, so I name it for the intent rather than enforcing it. Read-only call sites in other files probably need switching to the new overload; that still needs a look. A test should check that readOnly true gives NoTracking and false leaves tracking at its default.